Copying a group's data fails when the source keeps health-check records in the shared view `mm40_d002_共通_v` with the newer column names, such as `健診_健診データ番号`. Copying into a group should fill both the health-check data and the judgment results, including the previous-year eGFR, from such a source. Otherwise groups set up under the new naming cannot be copied.

Copying for one group is driven by `mmSqlCopyData(from団体)` on `mmTable団体_健診データ` and `mmTable団体_判定結果`. The generated SQL probably still assumes the older source layout and column names. So a source that only has `mm40_d002_共通_v`, with `健診_健診データ番号`, `実施年月日`, `年度` and `昨年度_ｅＧＦＲ`, either breaks the statement or copies nothing. I still need to check how both classes pick the source object and map columns. The fix is to make both accept the new names and map the record number to the target keys: `SYS_健診_dummy` in `mm40_d001_健診データ` and `判定結果_健診データ番号` in `mm70_d001_判定結果E`. I would rather handle the new names in the copy-SQL builders than add a compatibility view, because the builders already own the column mapping.

The test should use a group with no tables of its own (`テーブルの無い団体`) and create the view as a plain table holding one row. It then runs both copies and checks that record 31 arrives with year 2025 in the health data and 55.5 for the previous-year eGFR in the judgment results. The decimal(5,1) value has to survive the copy unchanged. The cleanup runs in a finally block. It drops the temporary source and clears both targets so that later tests see empty tables.